The common helpers have two public parsing functions, tVal and myVal, that do exactly the same thing: turn text with commas, or Nothing or DBNull, into a number. Having both invites inconsistent use. I want a single function, myVal, to be the one used everywhere, with identical results.

Today tVal concatenates the input with an empty string so Nothing and DBNull become "", trims it, strips commas, and passes the result to Val. myVal only delegates to tVal, so the two are interchangeable. The numeric textbox's Leave handler calls tVal, then clamps the value to min and max and reformats it. I am folding the tVal body into myVal, deleting tVal, and switching the Leave handler to myVal. This keeps myVal because its summary already says it accepts any value (Nothing, DBNull, text with commas), which makes it the broader and clearer name. Keeping tVal as a forwarder would just preserve the duplication.

The behaviour should be unchanged, including Val's leading-number parsing and the clamping. Other callers of tVal elsewhere in the project still need a search and need switching to myVal, or the build breaks. A test should check that myVal("1,234.5") returns 1234.5, that Nothing and DBNull return 0, and that leaving a box with an out-of-range value still clamps it.